Importing roles and users from an XML file has two problems. A role entry with no Permissions element makes the import fail outright instead of treating the role as having no permissions listed. Separately, the fax OCR counters (the TotalCount small, large and paper values) are never imported for any user, although the other facsimile counters are. Both should work: roles without a Permissions block should import cleanly, and OCR counter values in the file should reach each user. This matters because one incomplete role entry currently stops the whole import, and users' OCR totals are lost without any warning.

In the role import, `permissionNodes` comes from `roleElement.Element(...Permissions)`. That returns null when the role has no such child, and the next call, `.Elements(...Permission)`, then throws a null reference. If I switch to `roleElement.Elements(...Permissions)` and chain the sequence form of `Elements`, a missing block gives an empty sequence, and several Permissions blocks have their children merged. Wrapping the call in a null check would also work. The sequence form is shorter, though, and the sibling importers have the same line, so I will make the same fix there. One edge case needs thought. The comment here says the role's whole permission set is replaced with what the file holds. So a role with no Permissions element will probably end up with an empty set rather than an error. I need to confirm that this is the intended reading.

The OCR counter lookups pass "OCR Counter" to `GetElement`. Because of the space, the XName construction throws, `GetElement` catches it and returns null, and so all three `AddCounterValues` calls for TotalCount add nothing. The element is probably named "OCRCounter" in real files, so I will use that name, drop the comment explaining the silent failure, and fix the two other importers the same way.

Once these calls actually add values, the comment about duplicate keys throwing from `Dictionary.Add` becomes relevant. I still need to check that the labels the three TotalCount calls produce don't collide with each other or with other counters. Tests should cover three cases: a role element without Permissions imports without throwing, a role with Permissions still gets the values that convert to something other than `Permission.None`, and a user with an OCRCounter element under Facsimile gets the small, large and paper TotalCount values.